In the setup code that grants rights on the shared common application data folder, the local holding the SID is named allEveryone. That SID is actually Authenticated Users, not Everyone. The name misleads anyone reviewing who receives access, so it should be renamed to match. Behaviour must not change.

Right now the block reads the folder's DirectorySecurity for commonAppPath. It builds a SecurityIdentifier from WellKnownSidType.AuthenticatedUserSid and adds an Allow rule with Modify and Synchronize rights. The rule uses object- and container-inherit flags and is written back with SetAccessControl. The comment above already says the rule goes to Authenticated Users, yet the variable is called allEveryone. A reader skimming the rule construction could easily think the folder is opened to Everyone. That is a different principal, and it matters for anyone auditing installer permissions.

The fix is only a rename to authenticatedUsers, in the declaration and in the one FileSystemAccessRule constructor that uses it. I'm not changing the SID type to match the old name, because the comment and the intent both point to Authenticated Users. The rights, inheritance flags and the ignore-on-failure handling stay as they are. The variable is local, so nothing else references it. No new test is needed beyond confirming it still compiles and that the granted ACL entry is unchanged.